ConvertX400ToSMTPAddressFromEmailAddress never releases the Redemption session it opens when the caller passes none, so each such call leaks a session. A session it creates itself should be released before it returns, and a caller's shared session must stay open.

Today the method declares disposeRedemptionDisposeRedemption as false and never changes it, and the finally block only releases the session while that flag is true. The session is filled in with a null-coalescing assignment from RDOExtension.CreateRDOSession(true). That means a session made here is never released. A caller converting many addresses one at a time without passing a session probably piles up Redemption sessions. The fix is to set the flag at the point where the session is created. Setting it in the finally block by checking whether the session is non-null would not work, because the finally block cannot tell a session the method made from one the caller passed in. So I replace the ??= with an explicit null check that creates the session and sets the flag in the same branch. The comment above the flag also has to be reworded, since it currently says nothing sets it.

Edge cases: the early return for offline, cached-disconnected or non-Exchange modes still runs through the finally block, so a session created here is released on that path too. A caller-supplied session must stay open. A test should check both cases. With a null argument, the session is released after the call. With a passed-in session, it is still usable afterward.